When converting STB data, the node offset `dx` comes out wrong if a node's height relative to its story floor is computed more than once. Each match adds onto the previous value, so offsets grow. `dx` should hold the single height of the node above the floor level of its story.

In two places I loop over `_stbStoryData`. When a node's `_nodeFloor` matches a story's `storyID`, I add `_nodeZ - storyFL` onto `dx` with `+=`. The intent is clearly to find the node's height above its story's floor level, and that is one value, not a running total. With `+=`, any leftover value in `dx` from earlier work, or a second story entry with the same ID, inflates the result. I can't tell from these lines whether `dx` is reset before the loop in every path, so I probably shouldn't rely on that.

The fix is to assign instead of accumulate, in both places, because the two blocks are the same. If duplicate story IDs exist, the last match now wins rather than summing, which is the sensible outcome. If no story matches, `dx` keeps whatever it held before. That still needs a look. A test should check that a node on a story with a known floor level gives exactly `_nodeZ - storyFL`, including when the same branch is processed more than once.